The in-level menu and retry buttons have no test coverage. Players use them all the time. Retry should reload the same level and mark it as restarted. Menu should return to the level selection screen, showing the level list of the episode just played. A regression in either button would otherwise go unnoticed.

The menu test class already drives the game by taps and waits. It starts at the episodes screen with StartAtEpisodes and checks things like TouchManager's environment and Engine.Exceptions. The level GUI now creates its own "gui_menu" and "gui_retry" buttons in the top left corner when ActionGUIManager.Init runs, so a test can tap them by name. I want one test that walks the full loop the way a player would. It opens the first episode by tapping "gui_menucastle_1", enters its first level through "levels/gui_menucastle_1", and records Application.loadedLevelName.

It then taps retry. After the reload the level name must be the same, InfoManager must report m_IsThisLevelRestarted, and touches must still be INGAME. Next it taps menu. The scene must be "LevelSelection", the menu state must be MS_LEVEL_SELECT and not the episode list, and m_CurrentEpisode must still be 0. That last check pins the "back to its episode" part. The waits are long, about four seconds, to cover the loading screen. The test should end with no engine exceptions. Whether the restart flag is cleared properly on a normal, non-retry entry probably needs a look elsewhere.